In the "Конфигурации" menu and on the toolbar, most presets do nothing when clicked. "Загородный дом", "Охрана от пожара", "Для дома и офиса" variants 1, 2 and 3, and "Надежная охрана" never reach the device configuration, from either the menu item or its toolbar icon. Each of these should ask for confirmation and then fill in the selected device's zone types, tactic flags, partitions and relays. Where the preset takes relay 2, it should switch off thermostabilisation, mark the menu item and confirm. The result must be the same from the menu and from the toolbar, and must persist after a restart.

The variant 3 handler, ДляДомаИОфисаВариант3ToolStripMenuItem_Click__, already holds the full logic: its own d5 and _Double handling and a closing message. But it has no Handles clause, so neither the menu item nor the iconForHomeOffice3 toolbar icon reaches it, unless something wires it at runtime. I still need to check that. Загородный дом, Охрана от пожара and variants 1 and 2 have no click handlers in this file. Before adding any, I need to make sure no other part of the partial mainFormVS declares them, or the names will clash. Надежная охрана belongs with the handler that calls ReliableGuard(True), next to the flooding-protection code, not here.

For variant 3 the fix is only wiring. I add Handles for the menu item and iconForHomeOffice3.Click, and leave its body alone. Its Double and D5 handling differs from the others, so it should not be folded into shared code.

The other four presets do the same steps and differ only in data. Each asks "Выбрана конфигурация прибора … Установить её?" with Yes/No. Each then writes configDateDevice.sectionPK.TYPES, MODE, PART and RELAY. D5, D4 and logicDOUBLE are set to 0, D3 to 2 and D1 to 1. D2, the entry delay, varies by preset. sectionKey is cleared to Nothing. Each then calls CalckTactic with four blank partition names, the partition-type array and a tactic number, and then TermostabOff for the device in the current row of tableAllDevices, because relay 2 is taken by the tactic. Last, each paints its menu item MistyRose and confirms.

Copying the variant 3 body four times would spread small differences across near-identical code. So I write one SetConfigDevice that takes the name, the menu item, the zone types, the modes, the partitions, the partition types, the relay table, D2 and the tactic number. Each handler then becomes one call with its tables and a one-line comment on the zone layout. Each handler covers both its menu item and its toolbar icon: iconDacha, iconGuardFire, iconForHomeOffice1 and iconForHomeOffice2NotMinZone.

A few points need care. The preset data has to be exact:
- Загородный дом: zones 1–4 guard, zone 5 technological, zone 6 fire, no partitions, D2 3, tactic 2.
- Охрана от пожара: all six zones fire in partition 1, with partition mask 63.
- Variant 1: all guard in partition 1.
- Variant 2: zone 6 fire.
- Variants 1 and 2 use D2 1.

The mode array has nine entries and the zone-type array eight. I need to confirm that matches what sectionPK expects. If the user answers No, nothing may change, including the menu colour. Clearing sectionKey should drop the device's keys, so a key seeded on zone 1 must be gone afterwards.

A test should seed a device with one key, open the menu through its MouseDown so the item enablement is realistic, and click each of the seven items. It should then repeat this from the toolbar. After a restart it should read the stored state: zone type, partition and tactic bits for each zone, partition types with PART, relay types with masks, the Double flag and the key count, which should be zero. For presets 2, 4, 5, 6 and 7 it should also check that the menu item is coloured, and that presets 1 and 3 are not.